In the presentation factories, the selection-changed handlers for the register map and the device register map first copy `selection.SelectedItems` into a local named `selectedItemsWithIndices`. That local adds nothing, and its name implies index data that isn't there, which confuses readers. The handlers should read the selection directly. Behaviour must stay exactly the same.

Both handlers are in this factory: the one for `RegisterMapViewModel` and the one for `DeviceRegisterMapViewModel`. Each assigns `selection.SelectedItems` to `selectedItemsWithIndices` and then runs `?.Cast<RegisterTreeNode>().ToList()` on it, falling back to a new empty `List<RegisterTreeNode>`. The name suggests items paired with indices, but the value is only the plain `SelectedItems` collection. I will inline the expression and keep the surrounding comments, which already explain the null-to-empty-list fallback. A clearer rename would also work, but a value used once and right away doesn't need a name. The same tidy-up of misleading local names is probably going through the view code as well, such as `offset` and `comboBoxPointer`.

The behaviour has to hold exactly. A null `SelectedItems` still yields an empty list passed to `UpdateSelectedItems`, and a non-empty selection still casts each item to `RegisterTreeNode`. Any existing test that passes null and populated selections through both handlers should keep passing with no changes.